The scene-initialisation tests set up what the robot already carries (stamina, bombs, bullets, repair kits) one field per line, mixed in with the stock fields. That makes the setup long and makes it hard to see which values are already on the robot and which are in stock. I want the setup to read compactly and to keep those two groups visibly apart, without changing what the tests check.

In SceneIniTests, the tests that call SceneIniProcess first assign currentStamina, currentBoomEx and currentBulletEx, and in one of them currentHillKitEx, on the PlayerData as separate statements. In one test those lines are interleaved with oil, boom, bullet and hillKit, the stock fields. A reader has to sort the "already carried" values from the "in stock" ones by eye. I'll add a small static helper that sets the four carried values in one call, with a doc comment saying what they mean, and set the stock fields together on the line after it. A bare tuple assignment everywhere would also shorten things, but the helper gives the carried set a name and a fixed order. That order matters: it is stamina, booms, bullets, kits, so each call must match it.

One test never set currentHillKitEx before, so it kept whatever World.Boot produced. With the helper it has to pass an explicit 0. That is only safe if the boot value is 0 or the test's assertions do not depend on it. I still need to check that. The test that assigns boom separately after the carried values keeps doing so. The assertions themselves stay the same, so the tests should pin down exactly what they did before.